In the refund service, the loop that adds up a sale's payments into cash, card and transfer totals uses cryptic local names (pc, pcd, pt). They make the logic that infers legacy payment methods and checks split consistency hard to read and easy to get wrong. Rename them so each variable clearly says which payment medium it holds. Behaviour, exception messages and the returned totals must stay exactly as they are today.

Right now each payment's CashAmount, CardAmount and TransferAmount are clamped at zero into pc, pcd and pt. Their sum goes into split. For a historical payment without a breakdown, the switch on the normalized PaymentMethod assigns the whole clamped paymentAmount to one of those three, or throws if the method is unknown. A breakdown that doesn't match the amount throws too. The three values then add into the running cash, card and transfer totals. "pc" and "pcd" differ by one letter and stand for cash versus card, which is easy to mix up. It's the same kind of unclear short naming being cleaned up elsewhere (ssRespaldo, ausServiert, research). So I'll rename them to paymentCash, paymentCard and paymentTransfer. That matches the existing paymentAmount and the outer cash/card/transfer accumulators.

This is a pure rename. The Math.Max clamping, the case labels, the conditions and both Spanish exception messages stay as they are. Every use has to change together, and that includes the switch assignments and the final accumulation line. One missed spot would either fail to compile or, if a stale name happened to still exist, quietly add the wrong medium. Existing tests should pass unchanged. The behaviour worth pinning down is that a legacy "TARJETA" payment with no split lands in card and not cash, that an unknown method throws, and that a mismatched split throws.